The UI tests do not reliably keep their settings away from the user's. They point HOME at a temporary folder from inside the already running test process, and Mono's registry may not honour a change made that late. Starting the program is also fragile. The tests poll the open forms for the main window for a few seconds. When the window is late, later steps fail with a null reference rather than a clear message. Every test should start from empty settings of its own, and a window that never opens should fail plainly. Typing a preset and pressing Enter also needs less repetition in the tests.

Today the Rig's shared constructor builds a temp "rdaq-tests-home" path, deletes it, and calls Environment.SetEnvironmentVariable("HOME", ...). That only changes the variable for this process after it has started. Mono probably resolves the home folder for its registry before then, so the saved settings could still land under the user's real home. I'd rather have HOME set before the test host starts, through test.runsettings. The rig then only checks the result: it asserts that HOME ends with "rdaq-tests-home" and deletes the .mono folder under it, which is where the registry lives. The delete gives each run a clean start. The assert stops a run that isn't configured that way before it can touch anyone's settings. RDAQ_BOARD still gets set the same way as before.

Finding the main window works by sleeping in 20 ms steps and scanning Application.OpenForms for a form1, for up to 10 seconds. If nothing turns up, Main stays Nothing and the first Expect throws a null reference instead of saying what went wrong. A window found this way may also not be shown yet. Instead, on the UI thread and before Application.Run, I take My.Forms.form1. That is the default instance, which the application start makes its main window, so it is the same object that gets shown. I hook its Shown event to a ManualResetEventSlim and wait up to 30000 ms, asserting "The main window did not open." if the wait times out. Main is now assigned inside the thread's lambda rather than in the constructor body, so it can no longer be ReadOnly. The event wait also means no form can be missed between two polls.

Several tests set Txtcountvalueinit's text and then raise OnKeyPress with a carriage return. I add a helper that takes a TextBox and text, sets the text through Act, then raises the key press through Raise. The preset and reset tests in JobTests and RuleTests call it. JobTests no longer needs its System.Drawing import.

For tests, the existing suite is the check. Every rig start now goes through the Shown wait and the HOME assertion, and the preset tests exercise the new helper. Separately, the uninstall test with an unparsable GUID should redirect standard output and assert it is empty. That pins down that nothing tried to start msiexec and print its error, beyond the exit code being 0.